The challenge-complete dialog code has accumulated clutter that makes it harder to read and maintain. It has an unused static delegate field, a misspelled public method name ("Shwo"), a throwaway local variable, a redundant cast to double in a loop condition, and a local named gameObject that shadows the inherited member of the same name. Similar leftovers exist in nearby dialogs and in the cell/line-word code, such as unused static fields and "Buttery" misspellings. The wanted outcome is clean, correctly spelled code that behaves exactly as it does now, so later work is easier and less error-prone.

Right now `ChallengeComplete` declares a private static `CoinsReward.OnAnimCompleted mx` that nothing in the class appears to use. It calls a public `ShwoUI` from `Awake`, and that method's body is empty. `FadeIn`-style code copies each `CanvasRenderer` into a local `tr2` just to pass it to `LerpAlpha`. `LerpAlpha` casts a float alpha to double before comparing it with 1.0. The coin-reward setup instantiates into a local called `gameObject`, which hides `Component.gameObject` and reads as if it refers to the dialog itself. None of this is a bug, but the names mislead and the dead field adds noise.

I'll remove the unused static and rename the method to `ShowUI`. Its only caller inside the class is `Awake`. Because the method is public, I still need to check across the project for other references before renaming. I'll also inline `tr2`, drop the explicit double cast, and rename the local to `coinRewardGo`. Dropping the cast does not change semantics: C# promotes the float to double implicitly when comparing against the 1.0 literal, so the loop bound stays identical. I prefer this rename over something like `this.gameObject`-style naming because the object is specifically the instantiated coin reward. The instantiation, parenting, scale, position, offsets and `GetComponent<CoinsReward>` lookup all stay exactly as they are.

The same cleanup applies to the related files. `FirstLevelReward`, `ScreenShootShareUtil` and `GameMenuDialog` each hold an unused static field, and in `GameMenuDialog` that field is the only reason for its `using static Timer`, so the using goes too. `Cell` has `AddButtery`/`RemoveButtery`, which should become `AddButterfly`/`RemoveButterfly`. `LineWord` calls those methods, so it has to change together with `Cell`. Any other callers still need a search. In `Cell.Awake`, the `tempWorld` temporary can be inlined into the `GetLetterSprite` call. It is still read during `Awake`, so the comment about the world being current at wake time stays accurate.

Since nothing here is meant to change behaviour, there is little to test in isolation. A quick check should confirm that the project compiles with the renamed methods, so that no stale `ShwoUI` or `Buttery` call sites remain. It should also confirm that the challenge-complete dialog still fades its children in, spawns the coin reward filling `rewardContent`, and proceeds after the coin animation. Finally, butterflies should still attach to and detach from cells as before.